Several places in the restore and configuration code carry needless clutter. Locals are declared, set to an empty string and then immediately overwritten, or are assigned a value that the very next statement replaces. The same pattern shows up in related helpers. This makes the logic harder to read than it needs to be. Tidy these spots up so each value is computed once and used directly. Behaviour must stay exactly the same.

In the restore flow, `iniBatchSize` is declared, set to "", and then set again from `ini.IniReadValue("Login","BatchSize")`, only so it can be tested with `String.IsNullOrEmpty`. `sMessage` goes through the same three-step dance just to hold the Yes/No prompt text for `MessageBox.Show`. `strPath` is first given `strRestoredDB` and then overwritten right away by `strRestoredDB.ToLower().Replace("backup.mdb","")`, so that first assignment is dead. I plan to inline the read and the message literal and drop the dead assignment. I am not adding helpers or constants, because each value is used exactly once and the surrounding code already inlines similar `IniWriteValue` calls. The same cleanup applies to the parallel BatchSize check elsewhere and to the small helpers that stash a result in a temp such as `retValue`, `tmp` or `iXCBakLength` before returning or looping.

The risk is changing semantics by accident, so I check each spot. The ini read still happens once, before the write. The prompt string must stay character-for-character identical, including the curly quotes and the `\n\n`. `strPath` still ends up lowercase with "backup.mdb" removed. A test should pin down three things. An existing BatchSize value survives, and a missing or empty one becomes "200000". Answering Yes writes RestoreALL as "True". The derived path is lowercase with the backup file name removed.